The container items control no longer builds against the current data layer. The item entity it binds to has moved and been renamed, so the OTP item template in this control still points at a type and namespace that are gone. Inside this namespace the bare name View also no longer resolves to the Xamarin.Forms view type. I want the template to compile against the current entity type. It must still show each item's name, error signal and error text with the same bindings as now, so the OTP entry screen keeps working after the data-layer reorganisation.

The template builder in this partial class returns a bare View. It builds a name label, an error-signal layout and an error label. Their bindings use nameof(ContainerItem.Name), nameof(ContainerItem.HasError) and nameof(ContainerItem.Error), with ContainerItem imported from OfflineAccessDataLayer.Database.MtoEntity.DbEntities. That entity is now MtoContainerItem in OfflineAccessDataLayer.Database.MtoEntity, so the import and each nameof have to follow it. Because nameof only yields the member name, the binding paths stay "Name", "HasError" and "Error". The runtime behaviour holds as long as MtoContainerItem keeps those property names, which I still need to confirm. The Error binding keeps its PlausibilityExceptionItemToStringConverter lookup, and the comment about a missing resource still applies.

The return type is the second problem. Inside MobileApp.Controls, a bare View probably binds to the MobileApp.View namespace before the Xamarin.Forms type, so it stops compiling. I could add a using alias, but the companion partial file is switching its style setters to Xamarin.Forms.View. Writing the full name here keeps both halves consistent and avoids a file-level alias that would hide the ambiguity. I also want the method's name to say what it builds, since this control produces the OTP item template, so I'll rename it. Every caller, probably in the constructor of the other partial half where the item template is assigned, needs updating and still needs a look. The MobileApp.Utils.Logger import seems unused here, so it can go.

Other files move from MtoOrganisationUnit to the Jalrotor types, so the data layer is shifting in several places. I'll check that nothing else in this file still uses DbEntities. A test should build the template against an MtoContainerItem and check three things. The name label shows Name. The error-signal layout and the error label become visible when HasError is true. The error label's text comes through the converter from Error.